The band, card and archive screens need a shared header and background from the scene controller, and they cannot get them today. They have to set the header's title, show or hide its back button, and have that button call back into whichever screen is showing. Back presses must be ignored while a modal window is open. These screens also need a way to turn on the rotating background and a way to return to the home panel.

The scene controller currently manages panels and badges and keeps a modalCount, but it has no notion of a header owned by the current screen. The new band, card and archive screens, together with their modals (the card detail, item detail and member select windows), slide in and out as separate objects. Each one needs to put its own title in the header and decide what "back" means. I will add the headerTitle, headerBackButton and rotateBG references, plus a SetHeader method that takes the title, a target object, a method name and a flag for showing the back button. When the flag is false I clear the target. That way a screen that set its header with no back button cannot receive a back press. onPushHeaderBack uses SendMessage with DontRequireReceiver. This matches how the modals report to their callers, and it avoids having every screen implement a shared interface.

There are some edge cases to handle. onPushHeaderBack must do nothing while modalCount is above zero, so that a back press cannot pull the screen out from under an open window. I also expose that condition as modalApearing for the screens to check. changeRotateBG only turns the background on; probably something else hides it again, and that needs a look. onPushPanelHome just routes to setPanelMove with HOME. A test should check three things: back is ignored while a modal is open, back is ignored after SetHeader was called with in_back false, and the named function fires on the target otherwise.